The table-view code in the POS table screen is hard to follow. The method that sizes the button grid, the method that builds the table buttons, and the clear-table handler all rely on locals with meaningless names such as num, num2, num3, num4, text, text2, list and list2. Anyone fixing layout, paging or order-status bugs has to work out what each one holds before changing anything. I want these locals to have names that say what they hold. Screen layout, paging, button states, dialogs and log output must stay exactly as they are.

The sizing routine works out the usable body width and height, minus margins and the pager's height. It picks a column count of 5, 6, 8 or 10 from width thresholds at 1200, 1300 and 1900, and derives _bodyBtnW from that. It gets the row count by integer division of the height by BodyBtnH and multiplies the two into body_pageSize. Then it calls InitBtnbody. That method clears the old TableBtn controls, works out the start and end index of the current page, and copies those tables into a local list. It then walks a grid, filling each button from the table's status and its cached or waiting orders. The clear-table handler builds a confirmation prompt from the table name and a salecode suffix, and reports the server's msg when clearing fails.

None of this is wrong. The trouble is that every intermediate value has a positional name, so the comments carry all the meaning. I plan to rename each local to what it holds: bodyWidth, bodyHeight, columnCount and rowCount in the sizing code; firstIndex, endIndex, pageTables and tableIndex for the paging slice and the cursor; shownName and nameLength for the truncated label; tableOrders for the filtered cached orders; tableName, orderSuffix, failMessage and resultMessage in the handler. I could pull pieces such as the column thresholds or the name truncation into helper methods, but that changes the structure along with the names and makes review harder. A rename only is easy to check line by line, and I leave extraction for later.

The rename must change no behavior. The lambdas passed to FindAll and Where capture the table cursor, while the Sum lambdas read only each order's tableamount. Renaming a captured local does not change what is captured. FindAll runs at once, and the Where result is turned into a list with ToList before the cursor moves, so evaluation timing is the same. I also need to confirm that none of the new names clash with a field, property or parameter already in scope in this class. tableName, rowCount and columnCount are common enough that a collision would quietly change meaning or fail to compile. InitBtnbody's own parameters, bodyWCount and bodyHCount, keep their names, so the call site only passes the renamed locals.

The log strings keep their literal text, "bodyHLen = " and the bodyWCount/bodyHCount message, so anyone grepping logs sees the same output even though the variables behind them are renamed. The same goes for the prompt format "桌台…确认清台？" and the fallback "清台失败，请检测网络". The comments stay where they are, next to the renamed code.

The rest of the logic stays as it is: the page-end choice between body_nMax and body_pageSize * body_pageCurrent, the early return when _posTables is empty, the grid dimension of bodyHCount + 1 rows, the status branches, and the disabled state for Status 0. Nothing outside these methods refers to these locals, so no other file should need changes. I will still build the project to catch any missed reference.

A test should pin the behavior the rename must keep. It should check column counts just above and at each width threshold, and that body_pageSize is 0 and no buttons appear when the height is below BodyBtnH. It should check that the last page ends at the total table count. It should check name truncation when FontCount is exceeded. It should check that a table with several orders gets the summed guest count over seats. Finally, it should check the confirmation text with and without the two-character salecode suffix.